When the compiler parses explicit integer types such as int8 through int64, their unsigned forms, and integer vectors, it tags them with a "use signed math" flag. That happens even for the unsigned types. The rest of the compiler is moving to one shared flag that marks a type as integer. Until parsing uses the same marking, declared integer types may not be recognised as integer when element vectors, type names or element widths are worked out.

Right now both integer-type parsing paths start from QTypeInfo.Flags.USE_SIGNED_MATH. The signed path then ORs a precision code together with USE_SIGNED_MATH again for each bit depth. The vector path passes USE_SIGNED_MATH to QTypeInfo.VectorOfLength. So "this is an integer" is expressed as "signed math". That is wrong for the unsigned path, and it probably doesn't match what consumers test for. Elsewhere the old IntegerSign and UInt31 checks are being replaced by QTypeInfo.Flags.Integer. Examples are the check that picks the ivecX cell vector and the mask used for scalar elements.

I'll switch all three spots to QTypeInfo.Flags.Integer, so parsed types and literal constants carry the same marker. In the signed switch, OR-ing the marker again in each case does nothing, but it is harmless. I'm keeping the same shape as the current code rather than restructuring it. The precision codes are now read by masking with Integer_PrecisionMask and comparing for equality, not with HasFlag. For that to work, each parsed type must carry exactly one precision code under that mask. The width values themselves still need a look, to confirm that Integer does not overlap the mask.

Tests should parse int8/16/32/64, the unsigned forms and an integer vector. For each, they should check that the Integer flag is set and that the precision code is exact. The integer vector's display name is one place to check, since it now comes from the code comparison. So are the element type from GetElementType and the element width in bytes used by the boundary accessor transform. That transform throws NotSupportedException on an unknown code.